The data-table editor's command set is incomplete. Today a user can add a data table (blank or from a schema) and import or export the selected table as CSV, but nothing else about tables is reachable from menus or toolbars. We need the rest of the table editing commands: adding sequence and output tables, managing a table's targets, opening its schema viewer and choosing its category, adding, changing, removing, keying and reordering property and state columns, inserting and removing rows, and binding a table to grid data or an import binding and re-importing it. Without these, tables cannot be edited.

The command table for tables currently registers very little. There is AddDataTable, the ListAvailableDataTableSchemas menu that builds its items through BuildDataTableMenuItems, and AddDataTableFromSchema. Right after those come the CSV pair, ImportToTable and ExportFromTable. Any other table command the UI binds to has no CommandItem behind it, so it can neither run nor report whether it is enabled. The missing piece is registration. I need to add entries that tie each command id to an execute handler, a query/enabled handler and, for submenu commands, a value handler that supplies the items.

I am keeping the existing CommandItem pattern and not inventing a separate dispatch path. Each entry except ChangeTableColumnType and SelectTableCategory is either a leaf command with an execute and an enabled handler and a null ExecutedHandler, or a menu command with a null ExecuteHandler and a ValueHandler that builds its items. The "add a property of a kind" commands work in two steps. The kind menus (standard, element reference, object reference) produce items that carry the kind's factory to AddTableProperty, which does the actual creation through CreateTableReference. The "change to" property menus and the element and object reference state menus follow the same shape, with ChangeToTableProperty, ChangeToTableState and AddTableReferenceState as their leaf commands. The foreign key variants bypass a menu and act directly.

The state column adds are many near-identical commands: discrete, integer, boolean, date-time, level, level with acceleration, list, string, foreign key, list reference, stock reservation reference and stock quant reference. Writing twelve copies invites drift. I will loop over an array of those ids and register each with ExecuteAddTableState and QueryAddTableState, which means that handler has to pick the state kind from the command id it receives. The four column moves (left, leftmost, right, rightmost) share ExecuteMoveTableColumn and QueryMoveTableColumn, and the two state moves share ExecuteMoveTableState and QueryMoveTableState. Those handlers likewise need to branch on the command. I still need to check that they do.

Several handler names do not obviously match their commands, and the intent behind them is unclear. RemoveTableProperty uses ExecuteTableMove and SetTableMoveEnabled. InsertTableRow uses ExecuteRefreshTable and QueryImportTableEnabled. RemoveTableRow uses ExecuteImportTable. RemoveTableSelection uses ExecuteTableImportOptions. Before relying on these I should open each one and confirm it removes or inserts what the command promises. RemoveTableSelection in particular has to prefer selected rows, then the selected property column, then the selected state column. If a handler does something else, it has to be corrected rather than papered over.

The enabled handlers matter as much as the actions. Adding tables depends only on a selection (SetSelectionEnabled). Targets depend on an owned item, with removal using a different check (SetOwnedItemEnabledAlt). Column and state commands need a table, and often a selected column. Moves must be disabled at the ends: no move left from the leftmost column, no move right from the rightmost. The binding commands need a table that can be bound. ImportBoundGridData should be enabled only when the table already has an import binding, which is probably what UpdateBindingOwnership checks. The category commands reuse note-style handlers (SetNoteText, QueryNoteText, GetNoteOptions, SetNoteValue), which I should confirm apply to tables.

Tests should confirm that every one of these command ids resolves to a registered item. They should check that each shared handler acts by command id: each state add creates the right kind, and each column move lands at the right index. Enabled states need checking with no table, a table without a column selected, and columns at each edge. RemoveTableSelection needs a check of its row-then-property-then-state priority, and import-again needs a check that it stays disabled until a binding exists. The CSV import and export commands should still behave as before.